When palettes are grouped by the chosen break criteria, each resulting group reports only its total weight and crate count. Callers cannot see how many palettes fall into a group, nor the group's break values in the order the criteria were requested. That makes it hard to label or display groups generically. Each group should expose its palette count and an ordered list of its break values as strings, with dates rendered as year-month-day.

The grouping query projects each group's key along with summed weight (POIDSNE_MP) and summed crates (NBCAGE_MP), and the mapping step then copies key fields like HarvestTeam, CreationDate and Harvester onto the result. Nothing records the group size, and the break values sit only in named key properties, so a consumer has to know which criteria were used to read them. I plan to add Count = it.Count() to the query projection, since it is cheap for the database to compute alongside the sums. I also plan to build a Breaks array by walking the requested breaks in order and reading the matching property of the key (a PaletteInformations) by reflection through GetBreakColumn. This reuses the existing criterion-to-column mapping rather than writing a second switch.

That reuse exposes a latent bug. GetBreakColumn returns "QualityNotation " with a trailing space, so GetProperty would return null and the null-forgiving call would throw. I will trim the space. Any other name that doesn't match a property of PaletteInformations would fail the same way, so I still need to check each entry. A DateOnly value should format as yyyy-MM-dd, and null should stay null. The result type and its interface need the new members. A test should group by several criteria, including QualityNotation and a date, and check the count and the ordered strings.